Several export and filter routines in the Governance grid code carry leftover clutter: throwaway temporaries used only once, a loop variable with a misleading name, and redundant casts. The code should read cleanly while the exported files and search results stay exactly the same.

In the audit report export, the ".xlsx" stripping copies the result into a local fName only to assign it straight back to fileName. The column-building loop over AuditReportView's properties also stores property.Name in colName just to pass it to Columns.Add. Neither temporary adds meaning. I will assign the Replace result directly and pass property.Name inline. This keeps the existing Contains check and the SelectedExcelFormatIndex path logic as they are, so the path string comes out identical.

The same pattern shows up elsewhere, so I am fixing it consistently. The SMUser and SPWebProperties exports get the same inline column names. The capitalised loop variable Properties becomes property, and drModelItem becomes smUser, which is what it holds. In the site grid filter I drop the (SP13Site) casts and the (int) cast on CurrentItemsPerPage. That is only safe if item already exposes Owner and SecondaryContact and CurrentItemsPerPage is already an int, so I will confirm both when compiling.

No behaviour should change. A check should confirm that the exported column headers and the file name are identical before and after, including for a name that already ends in ".xlsx".